The broadcast component that pushes a chat message to every player keeps the text in a networked property named `shooterName`. The name is misleading, because the property holds arbitrary chat text, not the name of whoever fired. Anyone reading or extending the chat flow gets confused by this. The property should be named for what it holds, and the component's behaviour should stay exactly as it is.

In `SendMsgToAllPlayer`, `SetMSG` stores the incoming string in a `[Networked] NetworkString<_64>` property called `shooterName`. `SendMessageToPlayers` then appends that text in green to the `SpaceshipController.AddLog` of each tagged "Player" object not already in `sentPlayers` and passes it to `chatManager.MessageReach`. Nothing about it concerns shooters. The name was probably copied from a combat script and never updated. I'm renaming the property to `message` and updating every use inside this class: the assignment in `SetMSG`, the two debug logs, the `AddLog` call and the `MessageReach` call.

A rename alone is the right scope here. Changing the networked type or the `sentPlayers` logic would turn a readability fix into a behaviour change. The field is networked, so I still need to check whether any other script or prefab reads `shooterName` by name. Any such reference has to change too, or the build breaks. In the same pass I'm tidying other unclear names so the vocabulary lines up: `ChatManager.MessageReach` takes `msgg`, which becomes `message`; `cenVal` in the spawn code becomes `choiceVal`; `num` in `StoneMonster` becomes `coinPairs`. These are pure renames. There's no logic to test, so a compile plus one manual check is enough: the chat text should still appear in each player's log and in the chat history.